The weapon trail effect does not compile: its methods use fields that no part of the class declares. It needs inspector-tunable settings for the trail prefab, color, start and end scale, alpha curve, attack delay, on-time and forward speed, plus its runtime state. Related partial classes have the same gap.

WeaponTrailEffect is a partial class. Its Initialize method takes an AnimationNotifier, a hand anchor and a hit point, and per its comment leaves the effect unhooked if any reference is missing. The rest of the class relies on state that nothing declares. I am adding public, serialized settings so designers can tune them per weapon in the inspector: the trail prefab reference, initial color, initial and final scale, alpha curve, attack delay, timeOn and forwardSpeed. Next to them go private runtime fields: the stored hand anchor, the spawned trail object, its SpriteRenderer, and the start time and speed.

The defaults are chosen so an unset component still behaves sensibly. The color is white, both scales are one, timeOn is 0.5 and the curve is an empty AnimationCurve, which avoids null references. WeaponFXController, Weapon and SkinnedMeshCombiner get the same treatment. SkillScriptableObject gains a serializable action field. A test should check that a prefab missing references still initializes without subscribing to anything.